The PC label controller no longer builds against the current interactor code. It reads the mouse ray hit from `Melsarel_InteractorController.s_MouseRayHit`, but the interactor controller this build uses is `Org_InteractorController`. The hover label for bones and bonemap regions therefore breaks the whole compile. The label logic should point at the interactor controller that exists now, and the hover labels should behave exactly as before. That means the same panel hiding for "LN" colliders, the same translated names, and the same handling of "LN" subfeatures. Nothing else about the hover labels should change.

`CheckRaycast` reads `s_MouseRayHit` from `Melsarel_InteractorController` again and again. It checks that the hit transform exists and carries an `IHoverable`. If the transform name starts with "LN", it turns the label panel off. It then writes the translated `_Id` of a `BonePartSelectableOnlyDemo`, and after that the `_Id` of a `BonemapSelect`, so the second one wins when both are present. A `BonemapSelect` whose `_SubfeatureId` starts with "LN" returns early and leaves the previous text. Every read goes through the static field on that one class. The class the project provides for this is `Org_InteractorController`, so every reference fails to resolve. Other files are probably being aligned to current APIs in the same pass, and those need their own look.

The fix I want is the smallest one: point each `s_MouseRayHit` access at `Org_InteractorController` and leave the logic alone. Caching the hit in a local would tidy up the repeated long expressions, and it is tempting. But it mixes a refactor into a fix that should change nothing in behaviour, so I leave it out. A type alias or a shim class under the old name would hide the mismatch instead of resolving it. Before relying on the new class, I still need to confirm that it exposes a static `s_MouseRayHit` of the same `RaycastHit` shape, so that `.transform` and the null check keep their meaning. I also need to search the project for any other remaining references to `Melsarel_InteractorController`.

A test should fix the existing behaviour in place. Hovering a collider whose name starts with "LN" deactivates an active panel. An object with only `BonePartSelectableOnlyDemo` shows its translated id. An object with both components shows the `BonemapSelect` text. A `BonemapSelect` whose `_SubfeatureId` starts with "LN" keeps the previous label text. No hit, or a hit without `IHoverable`, skips this labelling branch.